The checkbox control in the bottom-border input family shows no box and no caption, so it appears blank on the demo form. It should draw a flat box that reflects the checked state and the caption beside it, so users can see and toggle it.

Today the control has an OnMouseUp override, probably one that toggles m_checked when the click falls inside m_rect. Nothing visible draws the checkbox or its Caption, though, and nothing fills m_rect, so there is nothing to see or aim at. I am overriding OnPaint so it renders itself. After base.OnPaint, I draw the box with ControlPaint.DrawCheckBox at DockPadding.Left + 1, vertically centred using CHECKBOX_SIZE and a flat style with Checked added when m_checked is set. I draw Caption in ForeColor just to its right, centred by the measured text height.

Painting is the point where I know the text size, so I rebuild m_rect there: it spans the box plus the caption at full height. I choose owner drawing over a child CheckBox because the sibling radio control shows how easily child controls go missing. A test should confirm that clicking the caption toggles the state and that the control repaints to show it.